The COM interface declarations in WGestCom set their type-library flags with bare numbers, written as (short)0x1040 in some places, 0x1040 in others, and 4160 in others. It is hard to tell at a glance what these flags mean, or that every declaration uses the same value. I want each of these interfaces to state its flags by name, so that it reads as a dual, dispatchable interface and is written the same way everywhere. The metadata COM and late-bound callers see must not change. Cleaning this up makes the interop declarations easier to review and harder to copy wrongly.

Every task and engine interface here, including CedTaskTmplUseTmpl, CedTaskTradLangList, CedTaskTradNewLang, CedTaskTradSyncLang, CedTaskTradSyncOld and CtaEngAnalytique, carries a TypeLibType attribute with a raw number. It is spelled (short)0x1040, or 0x1040 with no cast, or the decimal 4160, depending on the file. All three forms are the same value. The plain literal is a constant that fits in a short, so it binds to the short overload of the attribute constructor, just as the cast form does. The value splits into two TypeLibTypeFlags members: FDispatchable (0x1000) and FDual (0x40). The number is correct. The problem is that nobody reading it can see that, and the mix of hex, decimal and cast forms hides that all these interfaces are declared alike.

I plan to replace each literal with TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable, which uses the constructor overload that takes the enum. The attribute's Value property should still report the same flag bits, so type-library consumers and late-bound callers should see nothing new. The ComImport, Guid and DefaultMember attributes and the DispIds stay exactly as they are. I prefer the named flags to simply standardising on one hex form. The documentation comments already say these interfaces are reached late-bound through DispIds, and the names make the dual/dispatch nature plain right where that matters.

The edit has to cover every interface declared this way, not just this file. That includes the CtaTaskDecTva*, CedTaskCfgCfgScp, CedTaskDicoEdit, CamTaskWru*, EmpTaskPostEmpEchAccount, CtaTaskEcOpenEc, WgcTaskRecupWDFRecupWDF and CtaTaskCompteOpen families. The shorthand differs by file, so I'll search for all three spellings, and probably for any other numeric TypeLibType, before calling it done. Each file needs System.Runtime.InteropServices in scope for TypeLibTypeFlags. Files that already use ComImport and DispId probably import it already, but I should confirm that per file. If any interface turns out to carry a different number, it must not be folded into this pair of flags by mistake. It gets decoded on its own terms.

A useful test reflects over the assembly's ComImport interfaces in the WGestCom namespace. It asserts that each TypeLibTypeAttribute.Value equals FDual | FDispatchable, and that this combination equals 0x1040 numerically. That pins down that the rename left the metadata unchanged. It should also check that Guid and DefaultMember are unchanged on a few of them, since this edit rewrites those attribute lists.